When remoteOnly is true, GetTargetObject does not return the object the wiring editor connector reports. It walks up the parent chain while the IsSameApplication flag is set and can stop on a CFCConnector parent, so online callers get a different object than offline callers. GetTargetObject should pass the connector's target through unchanged in both modes, so that online and offline behave the same and callers get exactly what WiringEditorConnector.GetTargetObject returns.

Today GetTargetObject gets the target from WiringEditorConnector.GetTargetObject(remoteOnly). If remoteOnly is false it returns that target directly. If remoteOnly is true and the target is an IDomainObject with a boolean IsSameApplication attribute set to true, it climbs through GetParent. It stops at the first parent whose object type id equals UnitTypes.CFCConnector, at a parent whose flag is false, or at a parent with no boolean flag. It then returns that ancestor instead of the target. So the online path silently changes the result, and the loop never checks GetParent for null, so a chain of flagged objects with no connector or unflagged ancestor would probably end in a null dereference.

My plan is to remove the filtering completely and always return the connector's result. I don't want to patch the loop with a null check or keep a narrower version of it, because the whole idea of swapping in an ancestor is what makes the two modes differ. Once the loop goes, the propertyValue and foundSameApplication locals, the early-return branch and the final reassignment are unused, so they go too. Non-IDomainObject targets and null targets already came back unchanged, and they still do.

No other file changes alongside this one. Any online caller that relied on receiving the ancestor probably needs a look, and it may have to do that resolution itself or move it somewhere else. A test should pin three things. With remoteOnly true, a target flagged IsSameApplication comes back as the identical object. With remoteOnly false, the result is unchanged. Null and non-domain targets pass through as they are.